The status bar's alarm counter shows one more alarm than the grid actually holds. Each language switch also leaves the previous flag image undisposed, so resources pile up over a long session. The count should be accurate and old flag images should be released.

When dataGridViewR has rows, toolStripStatusLabel_AllAlarmsCount is set to dataGridViewR.RowCount. That is probably too high by one because the grid counts its blank new-row placeholder, so the label runs ahead of the real alarm count. I want to subtract one, but only after checking that AllowUserToAddRows really is on for this grid. If it is off, the subtraction would undercount. The RowCount > 0 guard stays, so a grid holding only the placeholder shows 0. Filtering rows on IsNewRow would be sturdier, but a plain offset keeps the fix small.

For the flag, the language handler replaces toolStripMenuItem_Lenguage_1.Image with a new Image.FromStream each time and never disposes the old one. I'll keep a reference to the old image, assign the new one first, then dispose the old one if it isn't null. Doing it in that order means the menu item never paints a disposed image. The stream from File.OpenRead has to stay open for the image's lifetime, so I'm leaving it alone for now. Tests should check that the label equals the number of alarm rows, and that switching languages repeatedly leaves a usable image on the menu item.